The tutorial aim step test puts the camera in place by hand instead of aiming the way a player would. So it never checks that dragging the view onto a soldier finishes the step. The test should aim by touch from the camera's start position and check the right soldier is stopped.

Right now the test moves the Main Camera to (-10, 0, 20) and sets its rotation to 180 degrees. Then it checks that enemy_2 stops moving while enemy_1 keeps going. That skips the touch and look handling completely. The aim step could pass even if a real drag never brought a soldier into view. I want to leave the camera at the origin and use the scripted `run` helper with a "touch -634 0" drag. A soldier at (-10, 0, 5) sits about 63.4 degrees to the left of straight ahead, since atan(10/5) gives that. I still need to confirm how touch units turn into degrees of camera turn.

Turning from the origin brings a different soldier into view than the teleport did. Probably enemy_1 is the one at (-10, 0, 5), so the expectations swap: enemy_1 is disabled and enemy_2 stays enabled. The remaining checks still apply after the 0.6 second wait: tut becomes 5 and MouseLook on the Main Camera is disabled. Those checks make sure the drag really moved the tutorial on, and didn't just nudge the camera.